The native text-rendering code calls its measurement helpers through opaque names. m_v returns cumulative character widths for a string along with its size and measured count. m_z returns character positions for a char-pointer buffer along with a line height. m_s adjusts text format flags. At each call site a reader has to jump to the definition to learn what comes back, and the drawing and wrapping paths are hard to review. These helpers should have names that say what they compute. Rendering and measurement behaviour must stay exactly as it is.

Today the drawing paths in this file measure text through two helpers with unclear names. When the GDI font is recreated after zooming, the code calls m_v on the unformatted string. The result is treated as cumulative advances, so the last entry is the total width, and the returned size supplies the line height. In the wrapping and layout branches, m_z is called on pText with textLength and int.MaxValue. It fills measuredCount and lineHeight, and the callers then raise lineHeight to at least lineAdvance. Nothing about the names m_v or m_z tells a reader any of this, so the surrounding comments carry all the meaning.

I want to rename the helpers where they are defined and update every caller. m_v becomes GetCharWidths and m_z becomes GetCharPositions. In the other file I also rename m_s to NormalizeTextFlags, because it takes the format flags by ref before the HDC is acquired. A rename keeps the signatures, the out parameters and the behaviour unchanged. Adding wrappers over the old names would leave two names for one operation.

Other odd names, such as breaker.m_d and GdiNative.m_b, are used nearby. I am not touching them in this change, because I am not yet sure what they do and guessing a name would mislead readers. Renaming is mechanical, but I have to catch every call site. That includes the "##" measurement in the other file, which halves the second entry to get an average glyph width, and the cached hard-wrap path that stores lengthArray, hashIndex and hashHeight through ref parameters. I still need to check the whole project for any other callers or reflection-based references to m_v, m_z or m_s. I also need to check that the new names do not clash with existing members or overloads, since the types involved are partial native-interop classes.

Since nothing functional changes, a test should confirm that the output is identical. Measured widths, line heights and wrapped line breaks for a sample of strings, fonts, rotations and zoom levels should match what they are today. That includes the path where lineHeight is clamped up to lineAdvance, and the averaged "#" width used for overflow filling. A clean build also shows that no call site was missed.